In design light mode, new monitors, solution managers, guided data views and categorized visual items are still marked with the InComponent accessibility. The rest of the product is moving these default accessibilities to Private. These four objects should get Private as well, so light-mode objects match everything else and are handled the same way wherever accessibility is checked.

Today each creation path sets a couple of fields on a new object and adds it to its list on lVM. The four paths are the monitor, the solution manager, the guided data view and the categorized visual item. When IsDesignLightMode is on, each one also sets Accessibility to AlfaAccessibility.InComponent. The view and the categorized item also get Visibility.Public. Other places are already replacing their own values with AlfaAccessibility.Private: Internal, Admin, eVendor, Development, Product and the acsPrivate/CUSTOMERINVISIBLE-style names. These four assignments are the ones left in this file. I only need to swap the value in each IsDesignLightMode block. The Visibility.Public settings, the GUID and name assignment, the sorting and the rescan all stay as they are. I could have mapped InComponent to some other remaining member. But the sibling design-light path for property groups also goes to Private, so Private keeps light-mode creation consistent.

Any code that compares accessibility against InComponent, such as filters, tree builders or serializers, probably needs updating too, or objects created this way would stop matching. That still needs a look across the project. Existing saved definitions that already carry InComponent may also need handling. A test should create each of the four objects with IsDesignLightMode on and check that Accessibility is Private. For the view and the categorized item it should also check that Visibility is still Public. With light mode off, it should check that Accessibility is left at its default.